The two authentication entry points in the IDM connector, AutentizacePodleActiveDir and AutentizacePodleJmenaHesla, each store the employee returned by Spol.PrihlasitZamestnance in a local variable that is used only once before passing it to OveritZamestnance. I want both methods tightened to single statements so they read more directly, with no change in behaviour.

Right now both methods call Spol.PrihlasitZamestnance, keep the resulting Zamestnanec in a local z, and on the next line hand z to OveritZamestnance along with a login string and KodAis. The Active Directory variant builds an ActiveDirectoryUser from Domena and DomenovyLogin and passes Domena + "\\" + DomenovyLogin as the login; the name/password variant passes PrihlasovaciJmeno. The local exists only to carry the value one line down, and it adds noise without a name that says more than the call itself does.

I will inline the call as the first argument to OveritZamestnance in both methods. C# evaluates arguments left to right, so PrihlasitZamestnance still runs before the login string is built. That string concatenation has no side effects, so the order does not change anything observable. Exceptions propagate the same way, and a null return still reaches OveritZamestnance unchanged. Signatures stay the same, so no callers need touching. Any existing tests of the returned PrihlasovaciToken should pass as they are. It is still worth checking that the AD path passes the domain-qualified login.